The system issues ordinary facturas but cannot issue facturas de reembolso. These are invoices that also list the supplier expense vouchers being reimbursed, each with its base imponible and the IVA of its tarifa. Users need to create and edit them, print their RIDE and send them to the SRI. A reimbursement invoice must pass the same checks as a normal factura: client, establecimiento, punto de venta, forma de pago, line values and company products. It must take its number from the same factura numbering and keep the company's additional-information fields, so both kinds of invoice stay consistent.

Today `DocumentosElectronicosClient` does everything for a new factura inside one creation method. It filters the items and loads the persona, establecimiento, punto de venta and the "Factura" `TipoDocumento`. It then runs an else-if chain of checks, each setting `respuesta.Mensaje`, and loads the company's products with their `Impuesto`. It finds the `SecuenciaDocumentos` row for that establecimiento and punto de venta and returns early on any failure. After the cabecera is saved and the detalles are added, it copies `InformacionAdicional_1` to `_10` from the model into a `CabeceraCamposInformacionAdicional`, by reflection. The RIDE code loads a `DocumentoCabecera` with its lines and fills `ReporteDocumentoElectronico` in the same method. The listing method filters by estado/tab at the end of its own body.

A factura de reembolso needs almost all of this. It has the same validation and the same factura numbering, so the secuencial advances for both. It needs the same additional-information copy, and a RIDE built the same way. Copying these blocks into a second file would let the two paths drift apart, for example if a new check is added to one and not the other. So I make the class `partial` and put the reimbursement code in its own file. That code can then call private helpers in this class and use `_context` directly. A separate class or subclass would need those helpers widened or duplicated, which `partial` avoids.

I move the checks into `ValidarNuevaFactura`. It returns the loaded entities and the product dictionary as a tuple and leaves the error in `respuesta.Mensaje`, the same way the current code reports errors. On an early failure it returns `default`, so callers must test `Mensaje` before touching the tuple. The missing-secuencia case sets the message and still returns the tuple, and the existing `if (respuesta.Mensaje != null) return respuesta;` covers it. The checks and their messages keep the same order, so the factura path behaves as before. The reimbursement caller can add its own voucher check after this one only when nothing failed yet.

`GuardarInformacionAdicional` takes the cabecera id and tipo documento id as parameters instead of reading them from a `DocumentoCabecera`. That lets the reimbursement path pass its own cabecera id. `LlenarReporte` takes a `DocumentoCabecera` and its `DocumentoDetalle` lines. The reimbursement RIDE can then fill one from its own tables and reuse the base-by-tarifa, IVA and additional-info parameter logic. `FiltrarEstado` takes the estado/tab switch out of the listing, probably so a reimbursement listing can filter the same way.

The report detail type is renamed to `ReporteDocumentoElectronicoDetalle`. Its definition and every other use of the old name still need a look, or the build breaks. The new files depend on `DocumentoFacturaReembolsoCabecera` and related entities, `DocumentoElectronicoFacturadorModel` and a controller that sends to the SRI. Those live elsewhere, and this file only has to offer the helpers they call.

Tests should show that creating a normal factura still returns the same messages in the same order. The cases are no items, a bad persona, establecimiento, punto de venta or forma de pago, bad quantity/price/discount, foreign products and a missing numeración. A valid factura must still advance the secuencia and save the additional information under the new cabecera id. The RIDE values for an existing factura and the estado filter results ("noenviados" and the rest) should not change. For reimbursement, one test should show that a validation failure on the factura part stops the process before any voucher check runs.